When a procedural object type whose spawn offset is step-limited spawns after a type with more steps and a wider range, it can land outside its own maximum offset. It should always stay within its own range, so levels do not place pieces out of bounds.

The step limits (MaxStepIncrease and MaxStepDecrease) seem to work from the previous step index. I suspect that index is shared across object types instead of kept per type, or is not clamped to the current type's m_spawnOffsetSteps. If so, a "Wide" object with 10 steps over 9 units can leave a high index behind. A "Narrow" object with 3 steps over 2 units then steps from that index and ends up past its m_maxSpawnOffset. The fix should either track the last step per object or clamp the carried index into the current type's step range before applying the increase and decrease limits. Clamping keeps the smooth, limited movement without resetting to a random step.

For the test, I spawn Wide repeatedly until its x reaches at least 5, so the carried step is well above Narrow's range. Then I spawn Narrow and pin that its x is exactly 2, its own maximum offset, and no further.